The Grasshopper geometry adapter no longer compiles against the updated core geometry library, because the curve intersection result type now needs more point values. Curve–brep and curve–point intersections should build again and return results whose point fields are all correctly set.

Both intersection paths, curve against brep and curve against point, currently build a CurveIntersectionResult with the two flags, two nulls, the curve parameter, 0 for the second parameter, and a single converted point. The core result type probably now takes four points, likely the start and end on each participant, so these calls fail to compile. Each hit here is a single point event: the brep loop yields one result per parameter, and the point case uses the closest point on the curve. That means every point slot means the same location. Filling them all with that point is more honest than leaving defaults that consumers might read as the origin.

In the point case I reuse the local pt. In the brep loop I call ToSynoRo.Convert(pt) for each argument. That is cheap, though a local would be tidier. ToSynoRo is becoming internal, so I still need to check that its callers are in the same assembly. A test should check that every point on each result equals Curve.PointAt of its parameter. It should also check that the no-hit cases still return null.